The SAP BAPI discovery adapter has several names that no longer say what they hold. One constant called CHANGE_TYPE_SUFFIX is compared against an RFC class type. A variable called funcName actually builds a cache file name suffix. Registry handles named hklmSchemaSetting open keys under the current user hive, and a value named regProvider holds arbitrary setting values. Locals are also initialised with objects that are overwritten straight away. This misleads anyone reading or maintaining the metadata cache and settings code. The behaviour must stay exactly the same. Only the code's readability and intent should improve.

Right now the adapter works, but the code reads wrongly in several places. In the structure-extraction loop, each item's rfcClassType is compared with CHANGE_TYPE_SUFFIX, whose value is "X". The comparison skips items of that class type. Nothing about it is a change type or a suffix. I rename it CLASS_TYPE_EXCEPTION so the condition says what it does: it excludes a particular class type when no field name is set. The value stays "X", so the filtering is unchanged.

GenerateCacheFileName has a similar problem. It walks hostName and prepends the characters that ConfigToolUtils.IsCharValidFileName accepts into a variable named funcName. That string becomes the part of the file name after BAPI_CACHEFILE_PREFIX, and it has nothing to do with function names. fileNameSuffix describes it. The character order and the directory-plus-prefix concatenation stay as they are.

The registry code is the worst. GetApplicationSettingValue and the supported-versions lookup both open Registry.CurrentUser keys but call the handle hklmSchemaSetting. That suggests the local machine hive, and a schema setting specifically. The returned value is called regProvider even though it holds whatever setting is asked for. I rename these to settingsKey and settingValue. I keep the try/finally Close pattern and the null-to-empty-string fallback exactly as they are, because the comments document that a missing value becomes an empty string.

Some locals are created only to be thrown away. metaFunc and metaStructureList get fresh objects before being passed as out arguments to GetBapiMetadataInfo or ExtractBapiMetadataInfo, and RFCFUNCTable functionsDef gets a new instance before being filled. An out parameter must be assigned by the callee, so those initial objects are never observed. Dropping them is a pure cleanup. For functionsDef I need to check how it is passed to the proxy search. If it is an out parameter, a plain declaration is fine. If it is ref or read before assignment, the compiler will refuse it and I will keep the initialiser. I also fold a few "assign then return" pairs into direct returns: GetStructureMetadataInfo, GetOfflineModeCacheFilename, GetApplicationSettingsRegPath and the version split. In GetBapiNamesFromSAP I declare bapiNameList where it is allocated, since the early null assignment served no purpose.

I considered going further, for example reworking the cache file name logic or merging the two registry readers. One uses ApplicationName and the other uses the class Name, and the comment flags that on purpose. Merging them would change behaviour, so I leave the structure alone. The same kind of cleanup fits the cache manager and the discovery agent. That means renaming removeTableEndings to storedStructureName, the IConnection parameter to connection, and the server locals to cacheMgr, plus dropping the dead out-argument initialisers there. I will keep those edits in step. None of the renamed identifiers are public except the IConnection parameter of the public SAPBapiDiscoveryAgent constructor, so callers should be unaffected unless they pass that argument by name, but I will still search the project for any reflection or string reference to them.

Tests should pin down the behaviour that must not move. The generated cache file path for a host name with invalid file-name characters should be unchanged. A missing registry setting should still come back as an empty string. The supported-versions split should still break on both commas and semicolons. Structure extraction should still skip items whose class type is "X". A plain build also confirms the out-parameter changes compile.